The XML doc comments on the external association properties to ReportingReport, ReportingRole and Permission still point their exception crefs for EmptyMemberPropertyException and InconsistentMemberPropertyException at the AlnoLix.Tools namespace. Those exception types are now referenced from AlnoLix.Tree in code elsewhere. As a result the generated documentation links to the wrong place, or to nothing, and the compiler may warn about unresolved crefs. Please make these exception references name the namespace the types are actually referenced from, so the docs and the code agree again.

Each of these three association properties has a summary block listing three exceptions. EmptyMemberPropertyException is raised when reading a parent that is not set. DWCoreEmptyArgumentException is raised when a blank object is assigned. InconsistentMemberPropertyException is raised when the assigned object belongs to a different server. The first and third crefs still say AlnoLix.Tools. In the sibling generated classes, such as VisualFrameworkMenuAction, the throw statements already use AlnoLix.Tree.EmptyMemberPropertyException and AlnoLix.Tree.InconsistentMemberPropertyException. The comments here have simply fallen behind where those types are referenced from.

The fix is to switch those two crefs to AlnoLix.Tree. DWCoreEmptyArgumentException is a different case: the same sibling code still throws AlnoLix.Tools.DWCoreEmptyArgumentException. I leave its cref under AlnoLix.Tools and do not rename it by pattern. Changing it would introduce exactly the kind of broken cref I am trying to remove.

I could drop the namespace qualifier and rely on the file being inside namespace AlnoLix.Tree to resolve the short name. However, every other cref in these generated blocks is fully qualified, and resolution would then depend on using directives. Keeping the full, correct path is clearer and matches the surrounding style.

The same comment template appears in other generated classes, for example ReportingRolePermission and RegisterredApplication. Those already carry the identical edit, and I should search the project for any remaining "AlnoLix.Tools.EmptyMemberPropertyException" and "AlnoLix.Tools.InconsistentMemberPropertyException" strings, in comments as well as code. It is also worth checking whether the generator template emits these comments. If it does and is not updated, regeneration will bring the old namespace back.

There is no runtime behaviour to test, since only documentation changes. The useful check is a build with XML documentation enabled, confirming that no unresolved-cref warnings remain for these three properties. The generated docs should then link both exceptions to the AlnoLix.Tree types and leave DWCoreEmptyArgumentException under AlnoLix.Tools.